The playthrough chapters and their tests read the save's lifetime achievement counters in several different ways. The hub chapters have a private one-line helper called Count, the hub tests keep their own copy of it, the tutorial chapters call AchievementUtils.Get on the full save path, and another chapter file uses the lifetimeAchievements.Get form. Chapters and tests should share one public way to read a lifetime counter. Every check should then read the same value in the same way. The helper named Count is also easy to confuse with the many .Count properties nearby.

In the hub chapters, Chapters declares a private static Count(type) that returns AchievementUtils.Get(SaveData.lifetimeAchievements, type). HubTalk, HubNewRun and GiveUp use it to report and check PLAYED_RUNS, STARTED_RUNS, WIN_RUNS and TURTLE_PET. HubTests holds the same one-line Count against its own SaveData property. The tutorial death chapter writes out AchievementUtils.Get on the save's lifetimeAchievements four times, once through the full Managers.S.save path and then through a local save variable. Another chapter file reads the counters through Managers.S.save.lifetimeAchievements.Get(...). That makes four spellings of one read, with one of them copied into the tests because the chapter's version is private.

The name Count is part of the problem. HubTalk has TalkTo(...).Count == 0 a few lines above Count(Achievements.Type.PLAYED_RUNS), and the other chapter files use Unlocked().Count and GoogleForms.received.Count. Because Chapters is a partial class, a member called Count is visible across every part of it, which makes that clash worse. I want one public static helper on Chapters, named Lifetime, taking an Achievements.Type and returning the lifetime counter. The test classes can then call Chapters.Lifetime directly, and the chapters call plain Lifetime.

I could simply make Count public, but Chapters.Count(...) in a test reads like a collection count and says nothing about lifetime achievements. I could also standardise on the lifetimeAchievements.Get extension everywhere, but that repeats the Managers.S.save.lifetimeAchievements path at every call. It is also the least readable form inside long interpolated Show strings. A named helper keeps those strings short. The SaveData property in the hub chapters stays, because HubNewRun still reports SaveData.unlockWeapons.

The helper has to read the live save every time it is called, not capture a value. Several checks depend on this. The turtle check compares a pets value taken before the walk with a Player.WaitFor lambda that polls TURTLE_PET until it reaches pets + 1. GiveUp takes played before cancelling, expects it unchanged after the cancel, and expects played + 1 once the hub has loaded. The tutorial death does the same around the defeat. The helper should probably go through Managers.S.save on each call rather than hold a reference to a save object. A reload between two reads might otherwise be missed, and I still need to look at how the save is replaced during loads.

Beyond this file, HubTests drops its private copy and calls Chapters.Lifetime. The tutorial chapter replaces its AchievementUtils.Get calls. The other chapter file replaces its lifetimeAchievements.Get calls for KILL_ENEMIES, PLAYED_RUNS, DIE_WITH_COINS and FINISH_LEVELS. That file's bug-form check compares the level field against SceneManager.GetActiveScene().name, while the hub chapters already use a Scene property. I will switch that comparison to Scene and drop the now-unused SceneManager using. I still need to find any other callers of the old helpers in files I have not opened yet.

The existing hub tests already pin down the behaviour, and their expected values should not change. HubTalk must leave TURTLE_PET at 1. STARTED_RUNS must be the same before and after HubNewRun, counted once when the hub started the run. After GiveUp, PLAYED_RUNS must be exactly one higher. These tests now read through Chapters.Lifetime, so passing them also confirms the helper returns the same counter AchievementUtils.Get did. If the helper returned a stale or wrong value, the turtle WaitFor would time out or the equality checks would fail.